When the Game scene is built in code, an unwired placeholder stands in for each empty reference. These placeholders don't behave like objects loaded from a real scene. A blank ScriptableObject asset comes back with null strings and lists, where the serializer would give empty ones. A blank script on a placeholder child sits active and can run its lifecycle without any wiring. Either can throw or misbehave when the manager jobs run. Placeholders should look like what Unity would load and should stay inert.

Right now `Fill` takes only a `Component`. It looks up the fields the scene left set in `left`. For every other public, writable, serializable field, it sets an empty value when the field is a non-Object type holding null. When `references` is true it also creates a placeholder for each null Object field that isn't `HideInInspector`. `Make` creates a child GameObject for component types and fills it with `references` false. For ScriptableObject types it only calls `CreateInstance` and sets the name, so an asset's string and list fields stay null. A MonoBehaviour added to a placeholder child stays active, so Unity will run its Awake, OnEnable and Update against fields nobody set.

I'll widen `Fill` to take an `Object`. Only a `Component` has an entry in `left`, so the lookup runs only in that case. The reference branch casts back to `Component` for `Make`, which is safe only while assets are filled with `references` false. That restriction is worth keeping, because an asset has no GameObject to hang child placeholders on. In `Make` I fill ScriptableObject assets with `references` false. When the made component is a MonoBehaviour, I deactivate the child after filling it. The component can still be referenced but doesn't run until something activates it. Plain `Activator` assets are left unfilled. A test should check that a placeholder ScriptableObject has empty strings and lists, not null, and no placeholder references. It should also check that a placeholder MonoBehaviour's GameObject is inactive, while placeholder GameObjects and non-script components keep their current active state.